When an end-of-round message is copied, the copy shares its per-player progress list with the original. Once the original is deallocated and its pooled instance is reused, the copy's player progress is cleared or overwritten. Copies need to keep their own player data.

Right now `GameMessageServerEndRound.CopyFrom` assigns `progressStatePerPlayer = original.progressStatePerPlayer`. The existing comment already says that clearing or deserialising either message changes both. With pooled messages this is a real bug. `AllocateMessageCopy` produces a copy, the original goes back to the pool through `Deallocate`, and the next `AllocateMessage` probably resets that instance's list. The copy loses its entries because it holds the same list object. I want each message to keep its own list and have `CopyFrom` fill it with the original's entries using Clear then AddRange. I could allocate a fresh list on every copy, but that would discard the pooled instance's list and add allocations. The one edge case is copying a message onto itself, or onto a message that already shares the list. There, Clear would empty the source before AddRange runs, so I skip the copy when the two references are equal.

The test should pin down the whole reuse sequence. It initializes the factory as a client, adds one entry with `remotePlayerId` 5, makes a copy, deallocates the original and allocates the next end-round message. It then asserts that the copy still holds a single entry with id 5, and finally deallocates both messages.